The exposure meter control (ExposureMeterControl) does not react properly when its range settings change after it has been created. If Minimum, Maximum or TickFrequency is set or bound, the background mask and gradient, the thumb position, and the read-only ScaledMinimum and ScaledMaximum values are not recalculated, so the meter shows a stale scale. Separately, the three color properties, MinimumColor, MaximumColor and OptimumColor, are registered with a null default even though their type is Color, which is a value type. Both problems should be fixed so the control renders correctly however its range and colors are configured.

The control derives from a range base, since it overrides OnValueChanged to call ArrangeThumb. The optimum properties have their own change callback, OnOptimumChanged. But nothing in the control responds when the inherited Minimum, Maximum or TickFrequency change, so anything derived from the range goes stale. That covers the background mask, the background brush, the thumb placement, and the read-only ScaledMinimum and ScaledMaximum, which are registered with a 0.0 default. The color properties have their own problem: they are typed as Color, a struct, but registered with PropertyMetadata(null). A null default does not match the registered value type, and it probably fails when the static constructor runs.

For the range properties I can't add callbacks through the base metadata easily. Overriding metadata with OverrideMetadata is possible, but it merges with the inherited callbacks and means editing the static constructor for three properties. Overriding OnPropertyChanged and checking e.Property against MinimumProperty, MaximumProperty and TickFrequencyProperty is simpler, and it leaves the base behavior intact as long as base.OnPropertyChanged is called first. Inside that branch I'll rebuild the mask, then the brush, then rearrange the thumb, and then push ScaleValue(Minimum) and ScaleValue(Maximum) into the scaled properties. I assume those setters write through the read-only property keys. For the colors, the fix is default(Color) as the default value.

Some edge cases still need a look. SetBackgroundMask and ArrangeThumb may run before the template is applied, so they probably need to tolerate missing template parts. Minimum can briefly exceed Maximum while both are being set. TickFrequency can be zero. A test should set Minimum and Maximum after construction and assert that ScaledMinimum and ScaledMaximum equal the scaled values. It should also check that changing TickFrequency alone rebuilds the background without throwing, and that a freshly constructed control reports default(Color) for all three color properties.